The main window's message dispatch is still written against the old session message definitions: the old callback message type names and a separate DLNA event type enum. These are being replaced by the shared session event definitions the service layer now uses, so this handling has to follow. When the move is done, pairing, connection, transfer, active-user and DLNA notifications (SMS, contacts, conversations, call log, phone state) must reach the same handlers as today. Connection updates should also report the real state, so the window shows a reconnect and not only a disconnect.

Today the dispatcher switches on msg.MessageType using CallbackMessageType.PairStatus, DeviceDisconnected, BatchStatus, DevieInfoUpdated and DLNA. Inside the DLNA branch it switches msg.DlnaMessage.EventType against DlnaEventType members. Each case but IncomingMessage forwards to a manager or a window: BatchSrcMgr for transfers, MainWnd.CheckCurrentUser for user changes, ContactSrcMgr, SMSMgr, CallLogsSrcMgr and MessageWindow for the DLNA events. Those old definitions are going away. Nearby code in another window already drops the MelraNix.SessionMsg import, sends SessionEventArgs.EVENT_TYPE_CANCEL_PHONE_CALL and switches on the renamed DataServiceError values, so this dispatcher will not build until it follows.

Most of this is a one-to-one mapping, and I keep every handler body the same. PairStatus becomes PairStatusChanged, BatchStatus becomes TransferStatusChanged, DevieInfoUpdated becomes ActiveUserChanged, and DLNA becomes DlnaMessage. The inner cases move to the SessionEventArgs constants. ContactChanged maps to EVENT_TYPE_CONTACT_CHANGED, SmsIncomingNotify to EVENT_TYPE_SMS_RECEIVED, SmsSendResultNotify to EVENT_TYPE_SMS_SENT, ConversationChanged to EVENT_TYPE_CONVERSATION_CHANGED, MessageChangedNotify to EVENT_TYPE_SMS_CHANGED, PhoneCallChangedNotify to EVENT_TYPE_CALL_LOG_CHANGED and PhoneStatusChanged to EVENT_TYPE_PHONE_STATE. IncomingMessage maps to PC_EVENT_TYPE_APP_NOTIFICATION and stays an explicit no-op. These are case labels, so the SessionEventArgs members have to be compile-time constants of the same type as EventType. That is probably an int, which still needs a check.

One case changes behaviour, not just its name. DeviceDisconnected always called OnPairConnectStatueChanged(false, false). The new model sends a single connection status change that carries msg.MessageArgs.ConnectionStatus.Connected. I could handle only the false case and keep the old call, but then a reconnect would never update the window. So I pass (true, Connected). That assumes the device is still paired whenever a connection event arrives, because loss of pairing comes through the pair status case, which still calls (false, false). I need to confirm the service never sends a connection event after unpairing. If it does, the window would show "paired" for a device that is gone.

Edge cases I keep as they are. The null guard on msg.DlnaMessage stays first in the DLNA branch. MainWindow.IsPairedWithIOS.Value is still read directly in the SMS, conversation, message, call-log and phone-state cases. The comment there says it must have a value or Value throws. The remap does not change that, but it remains a risk if a DLNA event arrives before the platform is known. In the conversation, message and call-log cases, the data is marked dirty before the iOS check, so both platforms mark data stale and only the view refresh is skipped. I keep that order.

Other code must follow too. Whatever raises these callbacks has to fill ConnectionStatus on the new message type. The SMS manager's SendTypedSessionEvent now takes the constant directly. The phone-call window gets its state through its proxy, not the engine's selected device. Any other switch on DlnaEventType or the old CallbackMessageType names needs the same mapping, and the compiler should point to them once the old types are removed.

A test should feed each new message type and event constant to the dispatcher and check that the same handler runs as before. It should send a connection status with Connected true and with Connected false and check the arguments passed to OnPairConnectStatueChanged. It should check that SMS received and SMS sent are ignored when paired with iOS. Finally, it should check that contact, conversation, message and call-log dirty flags are still set on iOS while the view updates are skipped.